The temple troops panel still addresses the server with outdated command and request identifiers. Sending a troop back and loading the temple's troop list should go through the current message and command names. This matches the protocol the rest of the world and union UI now uses.

Right now the temple view issues CommandType.DISMISS_TROOPS with a troopsId param when a player acts on a troop. It loads the garrison through HandleProcess, keyed by (short)RequestId.RoleReqTempleTroops, and sends a TempleTroopsReq built from _tempId. The project is moving request routing from RequestId values, raw numbers and old CommandType entries to MsgId constants. Kingdom titles, the exist check, largess info, scout cost, mass loading, the wheel and union info are all moving the same way. This file has to follow, or it will reference identifiers that are being retired. The action here sends back reinforcement troops, so the command becomes CommandType.SEND_BACK_REINFORCE_TROOPS. It is probably handled by the same command that reinforcement screens use. The load becomes MsgId.ID_TEMPLE_TROOPS.

I keep the payloads, the troopsId > 0 guard and the resp.code == 0 handling exactly as they are. Only the identifiers change. I still need to check that the handler behind SEND_BACK_REINFORCE_TROOPS reads "troopsId" from Params the same way. A test should check that sending back a troop uses the new command with the right troopsId. It should also check that the temple troops load is sent as MsgId.ID_TEMPLE_TROOPS and that TempleTroopsResp still parses correctly.